The city-building scenes use a grid type called RectGfGrid. The project needs to stop using that type and use the grid framework's own rectangular grid component instead. Snapping city items to the grid, reading grid positions, and scene setup must keep working with the framework's grid. Otherwise the code depends on a wrapper that is being dropped and will not build.

GridSnap holds a field GfGfGrid typed as RectGfGrid. It fills that field by finding the object tagged "Grid" and calling GetComponent<RectGfGrid>(). It does this in three places: the early setup path before Rectangular.AlignTransform, GetGridPositionFromPosition, and the editor-only branch that runs when the application is not playing. Each lookup must ask for the same type the scene builder attaches. Otherwise GetComponent returns null, and WorldToGrid or AlignTransform fail. The scene setup now creates the "Grid" object with a RectGrid component and sets its spacing to 128, 1, 128. CityGrid's field and the Inspector's run-time type set are also moving to RectGrid. So GridSnap has to switch its field type and all three lookups together.

I am keeping the field name GfGfGrid as it is, unclear as it is, because other code may reference it. CityGrid keeps its RectGfGrid field name for the same reason. Renaming would widen the change for no behavioural gain. The other files bring in GridFramework.Grids. This file probably needs the same using directive unless it already has it, so I still need to check the top of the file. I also assume RectGrid offers the same WorldToGrid and is accepted by Rectangular.AlignTransform. That is worth confirming. A test should build the scene, place a GridSnap object, and check that GetGridPositionFromPosition returns the expected cell with y forced to 0.